A nozzle fitting carrying a single-phase liquid is treated as possibly choked as soon as its pressure drop exceeds 15 % of the inlet pressure. Liquids have no gas throat to choke, so that check should apply only to vapour (or multiphase) flow. Otherwise liquid pressure drops and the choked state come out wrong.

When DP divided by the inlet pressure of phase 0 exceeds 0.15, the pressure-drop code enters the critical-flow branch. It calls HTFSUtility.CalculateCriticalPressureRatioAndMassFlux, which can set isUpstreamCMExist. The guard skips that branch only for a single-phase stream whose phase 1 is Solid. A single-phase liquid therefore still goes through the critical-ratio calculation, which models a compressible throat and does not apply to water or decane. The fix is to flip the guard from "not Solid" to "is Vapour". Multiphase streams still enter the branch, a single vapour phase still does, and single liquid or solid phases skip it. Listing Liquid as another exclusion would also work, but keying on Vapour states the physical condition directly and does not depend on which other phase types exist.

The test I want is water at 14 kg/s and 1e5 Pa through the same fitting. The plain velocity-head drop, -0.5·9.8·g²/998 with g = 14/Area, comes to about 15601 Pa. That is just over 15 % of the inlet pressure, so the ratio check triggers. The test asserts that drop and that IsChoked is false.